The dish sales detail report shows wrong numbers in two cases. When the cashier who settled a bill is not the employee who ordered the dish, the quantity, total amount, unit price and dish discount of that line come out empty or zero. Separately, the scheme-deducted amount column also includes the free quantity, so a line with free items shows a number that mixes a count with money and does not agree with the net amount beside it. Both columns should show the real per-line values so the report totals can be trusted.

The report query builds a BD subquery from POS_BILLFOOD for lines with qty > 0. It carries the bill, the cashier (DRAWMONEYEMPID), the order line, the shop and the summed scheme, cancel and free figures. It then left-joins an fd subquery that sums QTY, TOTALAMT and FFoodDiscAmt per bill, ordering employee, dish, order line and shop. The outer select takes FQty, FTotalAmt and FFoodDiscAmt from fd and derives FPrice, FSaleQty, FSaleAmt, FAbsQty, FAbsAmt and FDiscedAmt from them.

The empty quantities come from the fd join condition fd.OrderEmpID = bd.DRAWMONEYEMPID. It matches the ordering employee against the cashier. Those are different people whenever someone other than the waiter closes the bill, and then the left join finds no row. FQty and FTotalAmt are null, so FPrice falls to 0 through the FQty>0 guard, and every sum built on them is null. The existing comment claims the join has to use "the same employee column as the BD subquery". That rests on a wrong idea: BD does not carry the ordering employee at all. I will drop the employee condition and join on bill, order line and shop only. Each order line has one ordering employee, so the employee adds nothing to the key.

Another option is to add OrderEmpID to BD and keep the employee match. That means widening BD's select and GROUP BY, and it still ties the join to a column that has no job in the key. Joining on BillID, ORDERID and FShopID is simpler and follows the pattern of the PBFF join, which already keys on ORDERID and FSHOPID only.

There is one edge case. fd still groups by OrderEmpID, FOODID, qty and TOTALAMT as well. If one ORDERID in a shop and bill could ever have several POS_BILLFOOD rows with qty > 0 and different employees or amounts, fd would now return several rows and multiply the BD line. I expect ORDERID to identify a single line, so I expect one fd row per BD row, but that still needs a look against real data before I rely on it.

The second problem is the FSchemeDeductedAmt column. The outer select shows it as (FFreeQty+FSchemeDeductedAmt), which adds a free item count to a money amount. Inside the same select, FAbsAmt and FDiscedAmt still refer to the underlying BD column, not to the alias. So the net amounts were already computed without the free quantity, and only the displayed column disagreed with them. Free items are already accounted for through FFreeAmt. I will output FSchemeDeductedAmt as it is and drop the half of the comment that described the extra term. FAbsAmt and FDiscedAmt stay as they are, and the FPrice comment about avoiding division by zero still holds.

For tests I want a bill ordered by one employee and settled by another. It should show the real FQty, FTotalAmt and FPrice, and a non-null FAbsAmt. I also want a line with free items and no scheme, where FSchemeDeductedAmt should read 0, not the free count. On every line FAbsAmt should equal FSaleAmt minus FFreeAmt minus the displayed FSchemeDeductedAmt. A bill where the cashier is also the orderer should give the same figures as before, and the row count per bill should not grow.